Loading measurement data for a facility breaks when no sampling location is selected, for example when browsing by a date node alone. With no location, the query should return every location's data for the facility in the date range, and filter to one location when one is chosen.

The query on dt_measure_datum is written to treat the location as optional through "(@sys_loc_code is null or sys_loc_code = @sys_loc_code)". But the @sys_loc_code parameter is created only from the value of sysLocCode. When that value is Nothing, there is nothing to infer a type from. The provider then probably either rejects the parameter or binds it with a type that does not compare correctly against sys_loc_code. I still need to look at how _Connection.CreateDataParameter maps Nothing, whether to DBNull, and what type it assigns. Either way, giving the parameter an explicit DbType.String is the fix.

I could substitute an empty string for Nothing, or split the SQL into two query shapes. An empty string would defeat the "is null" branch, and two query shapes would duplicate the command for no gain. Stating the type keeps one statement and leaves non-null location codes behaving as before. A test should run the load with sysLocCode set to Nothing and check that rows for all locations of the facility come back within the start and end dates. It should also run it with a real code and check that only that location's rows come back.